Two settings tests each repeat the same three steps to read the configuration back from the device. They record the counter of received configurations, send the configuration request, then wait until the counter rises. This copied sequence is noisy and easy to get subtly wrong in the next test that needs it. The read-back should be written once and shared so each test states its intent in a single step.

Right now both tests do the read-back inline. One follows a settings round trip that sets dzielnikRpm to 7 and cisnienieZadane to 800. The other follows UstawieniaDomyslne, after czuloscPompy was changed to 99. Each saves b.konfiguracje into a local przed, calls b.Emulator.PytanieOKonfiguracje(), and waits with Czekaj until b.konfiguracje exceeds przed. The counter is bumped whenever an OdbiorKonfiguracji event arrives, so the ordering matters: the snapshot must be taken before the request is sent. If it were taken afterwards, a fast reply could be counted already and the wait would time out.

I'll move this into a CzytajKonfiguracje method on the shared test bench class, next to Czekaj, and keep the same snapshot, request and wait order and the same "the settings read back" message. Both tests then call b.CzytajKonfiguracje() in place of the three lines. The assertions that follow stay untouched, so the tests should still check the same values: 7 and 800 in one, and 50 plus byte equality with the device in the other.